The desktop client builds its company-site login endpoints from string literals repeated in several services: the desktop login call, the fast-login browser URL, and the company name lookup. When a route changes, every copy has to be found and edited by hand, and they can drift apart. The company endpoint paths should be defined in one shared place so each service uses the same route.

Right now the login service builds the desktop login request by combining the profile's BaseUrl, trimmed and given a trailing slash, with "/Login/GetJsonCari" minus its leading slash. The fast-login flow builds its browser URL by concatenating the trimmed BaseUrl, "/Login/HizliGiris/", and the escaped PlasiyerGuid. The company-name reader in another service hardcodes "/Login/MasaustuName". I am moving these into AppConstants in the Infrastructure namespace, as CompanyDesktopLoginPath, CompanyFastLoginPath and CompanyDesktopNamePath. Both services need the new using directive.

The values must keep their exact current form, because each call site depends on it. The login path keeps its leading slash, since the call site still trims it before resolving it against the base Uri. The fast-login path keeps both the leading and the trailing slash, because it is joined with plain string concatenation and the GUID is appended right after it. The name path is passed to new Uri with an absolute-path form, so it still resolves against the host root as it does now. A test should pin the resulting URLs, including a BaseUrl that has a subpath, to confirm they match today's output.